The math helpers in the functions library are hard to read and review. Every method names its loop index and working values differently, often with single letters or meaningless names like dummy2, dummy3, tt and methodTemp. In SIN and COS the names deg and rad actively mislead, because the input is really used as radians and the result is a sine or cosine. I want these locals to read clearly and consistently across all overloads. Every function must return exactly what it returns today, including in the empty and single-element cases.

Each aggregate in this class (MAX, MIN, SUM, the product method, AVERAGE, STDEV, and their ArrayList overloads) is the same shape. It walks the input with an index, pulls out one element and folds it into an accumulator. The index is called k, w, index, index1, t, a, c, e or seq depending on the method. The element is c, v, a, b, p, y, d, f or t. So the same idea carries a different name in every method, and sometimes a name means index in one method and value in the next. The STDEV overloads are the worst. dummy2 is the running sum of squared deviations, dummy3 is the element count, tt is the deviation and x is its square. You only see that the method computes a sample standard deviation once you trace the arithmetic or read the comment below it.

The fix is to rename locals and nothing else. I use i for every loop index and value for every element pulled out of the input. In STDEV I name the pieces after what they are: sumOfSquares, count, deviation and square. That makes the final Math.Sqrt(sumOfSquares / (count - 1)) read directly as the n - 1 formula. In SIN and COS I replace deg and rad with angle and sine or cosine. deg suggests a degrees-to-radians conversion that never happens, and rad labels the output of Math.Sin as an angle. The existing comments already say the argument goes to Math.Sin and Math.Cos as radians, so the new names stop contradicting them. In the method that lists functions through reflection, methodTemp becomes methods.

I could go further while I'm in here. I could rename the parameter convetValue, drop the redundant temp local in STDEV, or fold the pointless System.Convert.ToDouble on an already-double element in the array STDEV. I'm not doing those. Renaming a parameter can break a caller that uses named arguments, and I'd want to search the project before touching it. The other tidy-ups change the code's structure rather than just its names, and they're better reviewed on their own. The quirks the comments describe are also out of scope here: empty MAX returning 0.0 while empty array MIN throws, NaN from AVERAGE and STDEV, and SIN taking integers as radians. Fixing them changes results, so they need their own decision.

The main edge cases are the loop bounds and seeds, and every one stays as it is. The product method still seeds from valueArray[0] and starts its loop at 1, so its new index i must start at 1, not 0. The MAX overloads and the ArrayList MIN keep their Length > 0 or Count > 0 guard. The array MIN keeps reading valueArray[0] unguarded. The comparisons keep their direction: MAX uses >, MIN uses <. Since every method now uses i, I check that no method declares a second i in an enclosing scope. Each method has only one loop, so that's fine.

Nothing outside this file should need to change. These are all locals, invisible to callers. The reflection-based listing works from method names, and those stay the same, so the listed entries, duplicates included, should be identical.

Tests should pin current behaviour on both overloads before and after. STDEV of 2, 4, 6 should be 2, and a single element should give NaN. AVERAGE of an empty input should be NaN. The product of one value should return it unchanged, and the product of several should multiply them all. Empty MAX should give 0.0 and empty array MIN should throw. SIN(90) and COS(180) should match Math.Sin(90) and Math.Cos(180). Matching results on these cases confirms the rename changed nothing.